When a bank statement is comma-separated and its amounts use a decimal comma (French style, for example "650,00"), importing it for reconciliation reads the amount wrong or skips the line. Such statements should import with the whole amount, sign included, and with the label intact.

Today BankReconciliation.ParseCsv picks ';' as the separator when a line contains one and ',' otherwise, then splits on it. It takes the last cell as the amount and joins the cells in between as the label. With a comma separator, "650,00" becomes two cells. The amount is read as "00", and "650" is folded into the label. A quoted "-12,50" breaks the same way. So the amount has to be put back together before the date and amount are parsed.

I only rejoin when the separator is a comma, there are more than three cells, and both of the last two cells are bare digits once quotes and a leading sign are trimmed. That guess could misfire on a label that ends in a number, but I accept that risk.

A test should check a plain "650,00" and a quoted negative "-12,50". It should also check that the label comes out as "VIR LOYER LOT C3" and does not swallow any digits.